The fractal form now has colour controls: a hue slider, a colour-count slider, a gradient editor bar and a Colors menu with styles and random or reset options. The form tests check none of them. We need tests proving that each of these controls changes the fractal's settings and that the picture on screen then matches a fresh full render. Recolouring from the stored iteration map should also match a full render. Stepping back through history should restore the earlier gradient, and the editor and slider must show it. The existing screen comparison also has to keep working once a gradient has been edited.

The form tests compare what the form shows against a reference picture. AssertShows builds a new Julia or Mandelbrot set, reads it from the form's "view" settings, renders it at 800 by 600 and samples every 40 pixels. That was enough while the colours came only from fixed defaults. Now the gradient is part of the state. The saved gradient keeps only four decimals, so a stop position that was dragged or randomised does not round-trip exactly. The reference render could then differ from the live one at band edges. I will copy the live gradient into the reference set with Clone() and call CreateColorMap, so the comparison tests the rendering and not the rounding in the settings text.

The first new test covers recolouring. Setting trackHue to 200 must set fractal.H to 200, and the screen must still match. Next I switch Style to Gradient, change one colour with SetColor and call Recolor(true). After that mapComplete should be true, and the picture must match a full render. This pins down the claim that recolouring from the index map gives the same result as iterating again.

The second test drives the gradient editor. Its mouse handlers are private, so I will call them by reflection with synthetic MouseEventArgs. The bar's ends are 32 pixels in and the usable width is 252. I press on stop 1 at 1/7, drag it to 0.35 and release. That is past stop 2 at 2/7. The tricky case is stops crossing. The gradient should keep its order, so the two colours swap indices. Position 1 becomes 2/7 and position 2 lands near 0.35. I compare with tolerances of four and two places, because the pixel mapping is not exact. The picture must match again.

Then I use the Random gradient menu item. The picker's W and trackColors.Value must both equal gradient.Count, and every colour and position in the picker must equal the gradient's. If the picker and the fractal drift apart, the next edit would write wrong data, so this check matters. Setting trackColors to 5 must give the gradient 5 stops and a matching screen.

The last case is history. I call Render so that the 5-colour state is stored, then Back(-1). The gradient count should return to 8. The trackbar and the picker must show 8 as well, which means the form refreshes its controls from the fractal without the updates firing their own change handlers again. I will use the fields the form exposes as internal (trackHue, trackColors, colorBlendPicker1 and the menu items). The test file needs System.Reflection and Controls imported. Afterwards I still need to check that Clone() copies both the colours and the positions.